The defense-mode countdown text reads `RunStats.mio` and `RunStats.mip`. These are opaque alias properties on `Session` that only forward to `Armor` and `Power`. In the same way, the item info panel's selection check reads `gtz`, which forwards to `currentStack`. These three-letter names say nothing about what they hold and make the code hard to follow. The aliases should go, and every caller should read the clearly named session values directly, with no change to what players see.

Right now `CountdownSequence` builds the defense-mode label in two places. One is the initial setup text and the other is the wave-transition branch guarded by `IsDefenseMode()` and a `<= 10` check. Both read `RunStats.mio` and `RunStats.mip`, which in `Session` are just getters returning `Armor` and `Power`. `ItemInfoPanel` does the same with `gtz`, which returns `currentStack`. The aliases add nothing, and their names are unclear, so I'm removing all three from `Session` and pointing the callers at `Armor`, `Power` and `currentStack` directly. Another option is to keep the aliases and mark them obsolete. That would leave the confusing names around for no benefit, though, and deleting them turns any missed caller into a compile error instead of a silent leftover.

The values are the same getters underneath, so behaviour should not change. The `"#0 "` and `"#0)"` format strings still give "3 <mode name> (Lv.12)", and the `<= 10` comparison now runs on `Armor` with the same result. `ItemInfoPanel` keeps its null check before the equality test, so an empty slot still doesn't show the marker. I still need to search the project for any other uses of `mio`, `mip` or `gtz`, because removing them from `Session` breaks anything I miss. A test should check that the defense label text and the selected-marker state are the same as before for a given `Armor`, `Power` and `currentStack`.